Clearing an answer on a checklist item only resets it in memory; the cleared value never reaches the reports database, so the old answer returns later. Separately, ChangedAt timestamps are written in a culture-dependent format, which makes them inconsistent and hard to parse or compare. Both should be fixed.

Right now ClearAnswer sets Answer to an empty string, fires OnAnswered with an empty value, and calls base.ClearAnswer. It never calls SaveData, so the DO_ReportItem row keeps its old AnswerValue, and the answer comes back when the report is reloaded or synced. I'll await SaveData right after OnAnswered and before base.ClearAnswer. That way the empty Answer is persisted through the same UPDATE path a normal edit uses. The option-based item has the same gap, so it gets the same fix. I still need to check what SaveData does when ReportItemUid is null. It would probably insert a row with an empty answer, which seems acceptable.

The UPDATE statements put DateTime.UtcNow straight into the SQL string. That uses the device's current culture, so ChangedAt might be stored as "3/4/2024 1:05:00 PM" on one device and as something else on another. Parameterizing the value would be cleaner, but every UPDATE across these VDOs builds SQL the same way. So I'll use the sortable "s" format everywhere, which gives ISO 8601 without a zone. That is a small, consistent change. A test should clear an answer, reload the item, and expect an empty AnswerValue. It should also check that ChangedAt parses as an ISO timestamp under a non-invariant culture.